Two private copies of the JSON value escaper build our hand-made packets, and they disagree: one escapes control characters, the other only backslashes and quotes. A value with a newline or tab can therefore produce broken JSON, depending on which screen sends it. Every packet should escape values the same way.

Today this class's escapeJsonValue runs the value through JsonConvert.ToString and strips the outer quotes. That escapes quotes, backslashes and control characters, and it turns null into "". The other copy only doubles backslashes, then escapes quotes. It returns null for null, and concatenation turns that into an empty string. Null therefore already comes out the same from both. The real gap is control characters, which the second copy leaves raw. I want one helper that both sides reach, with the JsonConvert-based behaviour, and I will drop both private copies.

I still need to check that every call site in both files resolves to the shared helper and gets a string back, not null. A test should fix the expected outputs. ab"c should become ab\"c. 5"A\ should become 5\"A\\, which checks the backslash-before-quote order. A newline or tab should come out escaped, and null should become an empty value.